Several word-processor behaviours need test coverage, and some probably need fixing. The status bar's Line and Column should follow the lines as the editor wraps them, and pressing End should leave the caret on its own line instead of jumping ahead. The Caps Lock and Num Lock indicators should follow the real keyboard state. Save As should choose the format from the file name's extension, so a .docx is really a .docx, and Ctrl+O should reopen it. Starting a new document while a long, scrolled document is fully selected should leave an empty editor. Users depend on each of these.

The existing status-bar test in WordProcessorTests is loose. After checking line 2 and column 4 near the start, it selects offset 200 and only requires the Line caption to match "Line: [3-9]". That passes whether the line count comes from wrapped display lines or from something unrelated, so it cannot catch a caret that lands on the wrong line. I want the test to take the wrapped line from the editor itself. GetFirstCharIndexFromLine(2) gives the start of the third display line. Selecting there must show "Line: 3" and "Column: 1". After a WM_KEYDOWN (&H100) for End, sent through the Send helper, the caption must still say line 3, and the column must be the distance to the start of line 4 plus one. The risk here is that End goes past the wrap point and the caret reports the next line. Comparing both captions as one array makes a failure print line and column together. The page-count check at the end of the text stays as it is.

The lock indicators are harder to drive. Pressing keys through the form would not change the X server's modifier state, and the status bar probably reads the real state. So the test opens a display with XOpenDisplay and sets or clears the lock with XkbLockModifiers on the core keyboard (&H100). It uses mask 2 for Caps Lock and 16 for Num Lock, then calls XSync. The bar updates on its own schedule, so the test runs DoEvents in a loop for up to three seconds until the caption matches, then asserts. For each key it checks both states: "CAPS LOCK" or "NUM LOCK", and then an empty caption. That also puts the lock back off for later tests. This only works under X11, which matches how these tests run. I should check that the captions use exactly those strings and are empty when a lock is off.

For file formats, the check is that Save As to "typed.docx" writes a zip, so the file starts with "PK", and does not write plain text or RTF just because of the current default. Reopening should go through Ctrl+O, the path a user takes. I call the non-public OnKeyDown on RichEditControl by reflection with Control|O, and the Accepting helper answers the Open dialog. The text must then read "by name". If the open command ignores the extension or has no Ctrl+O binding, this fails. The spreadsheet side needs the same rule for Save As, and the new spreadsheet tests cover it there.

The new-document case comes from a large document: 3000 lines of "word", marked unmodified, focused, and scrolled to the end. Then everything is selected and CreateNewDocument(True) runs. I suspect the selection or scroll state can survive the reset or break it. The test should pin that the text ends up empty. Clearing Modified first keeps a save prompt from getting in the way.

Each test ends with Close(f), like the others. The Save As test deletes typed.docx first, so a file left from an earlier run cannot make the check pass by accident.